After a "system:reload", opening the AMeau dev menu is broken. Its window should appear under the live UI root, and clicking its dev-use button should trigger exactly one game load and select the dev backstage. Without that, developers cannot switch backstage after a reload.

When WindowManager tears down, it calls Object.Destroy on s_ui_root's GameObject and then clears the reference. Unity does not destroy the object until the end of the frame, so the old root still exists under its usual name for the rest of that frame. When the reload's Init looks up the UI root by name, it can find the dying one. The AMeau window then gets parented to an object that disappears, so GameObject.Find("UI_root/AMeau_uiwindow/dev_use_btn") fails or the button never works. DestroyImmediate would also fix it, but Unity advises against it at runtime. Renaming the dying root to UI_ROOT_NAME + "_destroyed" just before Destroy is simpler, keeps the normal destroy timing, and hides the old root from any lookup by name.

The GameMainTests case should boot, broadcast "system:reload", let two frames pass, and open AMeau through "AMeau:action_open". It then clicks the button by its full path under UI_root and asserts a single "system:game_load" and BACKSTAGE_SELECT_TYPE.dev. I am also pinning in WindowTests that the AMeau window is inactive after its button is used.